When the server reports success, the client still reads an error message from the response, and when it reports failure, the error text is never captured. Failures should surface their error message and successful calls should not be treated as errors.

Two places in these JS-object handlers follow the same pattern. They first check that the result is not "check_expiredate_error", then deserialize it into a JObject and test CheckData.Check_Bool(jData[JsonKey.Success]). If that test is true, they set error from JsonKey.Error. The condition is inverted. Error is filled only on success, when there is probably no error field, so Check_String likely returns an empty or default value. On a real failure the message is skipped.

I'll negate the condition in both places so that error is read only when Success is false. A missing or non-boolean Success field now counts as failure, which is probably the right default, though it depends on what Check_Bool returns for null, and I still need to check that. Callers that use error afterward should be reviewed too. A test should cover a success response (no error set) and a failure response (error equals the server's message), for both methods.